With restoreAsComplete left false, a rotation TweenData does nothing, an alpha tween never shows its fade, and position tweens still snap back at the end. The flag should only decide whether the start value comes back when the tween completes. Ordinary tweens should animate and stay at their end value.

The restoreAsComplete check sits in the wrong places. get_rotate returns null when restoreAsComplete is false, so a plain rotation tween is never built. on_alpha_update only writes canvasGroup.alpha when the flag is set, so a default fade never moves. Meanwhile OnPositionComplete and on_alpha_complete restore _cacheVector and _cacheFloat no matter what. It looks like the guard got attached to the per-frame and construction paths instead of the completion callbacks. The fix is to take the flag out of get_rotate and on_alpha_update and put it into OnPositionComplete and on_alpha_complete. I probably should not add the check inside get_rotate's tween instead, because the restore only belongs on the completion side. The rotation completion path probably deserves a look too, to confirm it honours the flag the same way.

A test should play each kind of tween for one second, sampling halfway and at the end. RotateZ to 90 should read 45 then 90. X to 4 should read 2 then 4. Alpha to 0.5 without the flag should end at 0.5. With the flag set, an alpha tween to 0 from 0.5 should read 0.25 halfway and return to 0.5.